In the scene the tests build, a player cannot walk from the finished dock onto the moored boat. The deck sits above the island's ground and the dock. The boarding boards are on the side away from the dock. The boat's safe wall is one solid box that fills the whole hull, and the dock's storage chest stands in the way. So the merchant tests have to teleport the player onto the deck, and the real route is never tested: walk down the dock, step aboard, get greeted by the captain. The boat's deck should be level with the dock, and boarding should work on foot.

Right now the boat root sits at world height 0. Its hull box is centred half a metre up and is a metre tall, so the deck surface is at about y 1. That is a step above the ground and the dock at y 0. Every child is placed relative to that raised deck: the exit barriers at 1.5, the tables at 1, the captain at 1, the ladder at 1.4, the checkpoint and suitcase at 1.2. The boards sit at +3 on x. The dock terminal is at x 30 and the berth ends up at x 34, so the dock is west of the boat and those boards face open water. "Boat Safe Walls" is a single BoxCollider of 4.2 by 2 by 10.2 around the whole boat. That is a solid block the player cannot enter from outside, and anyone placed inside gets pushed out. The SideRail has no position or size, so it is a default unit box at the boat's centre.

I want the deck to lie where the boarding ramp meets the boat, 0.89 below the boat's origin. The boat should ride at y 0.89 so the deck lands at world 0. I could instead keep the origin at 0 and lower every child, but the ramp and the voyage path probably key on the origin as the boarding point. Raising the root and shifting every child down by 1.89 keeps their positions relative to the deck as they are. The hull centre goes to -1.39, so its top is at -0.89. The barriers, tables, ladder, captain, checkpoint and suitcase all drop by the same amount. The boards go to -3 on x, just below deck height at -0.94, on the dock side.

The safe wall becomes four thin colliders on one object: port and starboard at ±2.05 on x, bow and stern at ±5.05 on z. Each is 2 m tall and centred at 0.11, so it runs from the deck upward. This encloses the deck without filling it. The SideRail gets a real place and size on the port rail, at -1.95 on x. The rail and the port wall are what should give way once the boat moors. I believe some code opens the dock-facing colliders, but I still need to check that it finds these objects by name and handles a wall object that holds several BoxColliders. If it simply disables the object, all four walls would go at once, which would be wrong.

The player is reparented to the boat at start. After that, their local y has to be 0.11, which puts the controller's middle a metre above the deck, so they stand on it instead of hanging at the old height. The storage chest moves to z -1.6 so it stands beside the dock's boards, which run from z -1 to 1, rather than on the walk to the boat.

This changes the facts the tests rely on. The moored position becomes (34, 0.89, 0). The chest test has to stand the player in front of the chest's new spot, around z -4.1. The mystery-pack test should now start on the dock at (28, 1.1, -0.2) facing east, with no dialogue active. Holding W should carry the player aboard. The captain's welcome should fire from that walk, the thanks flag should be set, and the player should end up past x 32. From there the player steps to the barrels and buys a pack as before.

The walking test is what matters most. It pins down that the deck is level and that the boards, the opened rail and the opened wall really form a continuous path. It also checks that nothing, the chest included, blocks that path.